When one assembly replaces another, the three branches that re-attach leading parts, grommets and clips to their ports each carry their own copy of the same search. Each walks the new assembly's children and takes the first one with a matching library GUID (version ignored) that has not already been used. The copies differ only in shape and in their comments, so a fix to one can easily miss the others. I want one shared rule for choosing the child, with exactly the same outcome as today: identical parts are paired in order, and a port with no match gets nothing.

Right now, inside the replace loop, the CmdD3DReplaceLP, CmdD3DReplaceGrommet and CmdD3DReplaceCLIP branches each declare a local set to null and run a foreach over asmNew.Children. Each looks for a child whose GetLibEntity() is non-null, whose GuidVer.GUID equals map.Value.GUID, and whose ID is not yet a key in oldNewCnnMap. On the first hit it casts the child to the branch's occurrence type, adds it to oldNewCnnMap and breaks. Then it calls Replace(toBeReplacedPort, result). The leading-part copy nests the null check in a separate if, but the logic is the same. The only real difference between the three is the target type of the cast.

So I'll pull this into one private static helper. It takes the new assembly, the GUIDVer to match and the used-children dictionary, and returns the first matching BaseOccurrence or null, recording that child as used. Each branch then casts the result with `as` to its own type inline. I thought about a generic helper constrained to the occurrence type. But a generic that filters by type would change behaviour. Today a child with a matching GUID but the wrong type is still marked used and yields null, and a type filter would skip it and pick a later child. A plain helper with the cast at the call site keeps that exact behaviour. FirstOrDefault with the same predicate matches the loop's first-hit-then-break. It also relies on System.Linq being imported in this file, which I still need to check.

Edge cases carry over as they are. When nothing matches, the helper returns null, nothing is recorded, and Replace receives null as before. When several children share a GUID, each port takes the next unused one in child order, because the shared dictionary is updated on every call. That is the in-order pairing the summary comment will describe. The version is still ignored, since only .GUID is compared. The helper calls GetLibEntity() twice per child, just as the originals did, so there is no new side effect.

Nothing else has to change. The connector branch and the rest of the method keep their own handling. The dictionary is typed as Dictionary<string, BaseOccurrence> in the signature, which I should confirm against how oldNewCnnMap is declared higher up.

A test should replace an assembly that holds two identical leading parts, or clips, with one whose new assembly has two children of the same GUID. It should assert that each port gets a distinct child, in child order. It should also cover a new assembly with no matching child, where Replace is called with null. A mixed case is worth adding too: a grommet port whose GUID matches a child of another type should still consume that child and get null, exactly as now.